The player-actions test suite still has gaps. Nothing checks that the defence button places turrets from the inventory and that they fire. Nothing covers the decoy and push specials, the snake and tower bosses, or the rule that a ship's base stays on the shield and that only its own path consumes a waypoint. Several existing checks compare world positions for exact equality, so they break on tiny float drift rather than on real regressions. I want these behaviours covered, and I want the position checks to fail only when an object is actually in the wrong place.

Today the file has helpers such as Height and Live, but no way to compare two vectors loosely. The tesla bolt endpoint, the bonus boxes dropped where debris dies, and any new placement checks all go through exact Assert.Equal on Vector3. Those values come out of transforms and sphere projection, so exact equality is brittle. I'll add a small Near helper that asserts the distance between two vectors is within 0.01 and use it wherever a test compares positions. The debris height check after it has floated for a second gets the same treatment: I'll drop it from three decimal places to one, because the point is that it stays on the shield, not that it lands on an exact float.

The bonus roll test finds a MoneyBonusBox and then tries to clear every box by walking BonusBoxManager.Instance's children. Dropped boxes are probably not always parented there, so a leftover box can leak into the next seed's iteration and skew the money check. I'd rather find the single BonusBox that actually dropped, assert whether it is a MoneyBonusBox against the roll window (at least 40 and below 70), and deactivate that one box. This assumes every kill drops some box. That matches the roll table as I read it, but I should confirm it still holds.

Most of the work is new coverage. For the defence button, I'll build a turret prefab with two Health upgrade levels and add two inventory items, one at level 1. The test should then pin down several things: the count label shows one bar per item, the icon sprite name, that dragging spawns a Buildable in PLACING_IN carrying the upgraded health of 80, and that releasing activates it at height 10 under the touch point. The turret must be registered in BuildablesList and PlayerDefencesOnScene, and DidPlayerUsedDefeces must be set. The turret must actually damage a nearby drone. Once the inventory is spent, the button must disable. For the specials, I need to check the decoy's lifetime, its hull mesh, and that it pulls a drone's Decoy reference. For push, I need to check that PushEffect is added, that the drone moves away, and that the effect is gone after about two seconds.

The boss tests lean on timing windows. The snake should curl at its timeToCurl, stop automatic side fire while curled, and launch its three missiles during the curl. Its tail parts must die in order, with a later part immortal until the earlier one is destroyed. It should die only after its death animation, and it should report the ThirdBoss achievement. The tower should alternate its gun pairs and stop and start on its animation events. Its special should stun the ship for a while. It should walk to the shield generator and beam it, drop the beam on death, and report SecondBoss. I'll keep the sleep windows straddling the expected moments, not sitting right on them.

Two engine-side issues are likely to surface. The TriggerCollector's FindTarget climbs parents looking for a DestroyableObject, so a child collider of some unrelated object can resolve to the wrong target. Resolving through the collider's CollisionInfo, the way projectiles do, and falling back to a DestroyableObject on the collider itself, is more precise. In NGUIManager.FindWindow, a stale pooled window can shadow the real one under the UI root. Searching the children first and falling back to activePool only for windows shown outside the root fixes that ordering.

Finally, the waypoint test must show two things. A base under a ship at radius 12 snaps to the shield at radius 10. A stranger trigger sitting on the waypoint leaves it alone, while the path's own trigger reaching it destroys it and empties path.waypoints.